The item service's template methods always reach into the template storage the profile names (file or MongoDB) whenever one is set up. Anything that only wants the profile's own templates gets the shared message templates mixed in. This happens even when asking for every kind at once. Saving or deleting a message template also goes to the shared storage instead of the profile. The basic template calls should touch only the profile's own store. The Linux compose, appointment and template-management windows should still list the shared message templates beside the imported ones and save and delete them there, as on Windows.

Today `GetTemplatesAsync` queries the profile store and then appends the shared storage's templates, mapped to `MailTemplateItem`, whenever `kind != TemplateKind.Snippet` and `SharedTemplates` is non-null. That condition is also true for a null kind. So a call asking for all templates returns the shared message templates alongside the profile's own. `SaveTemplateAsync` sends any message template to the shared store and then deletes the profile copy. `DeleteTemplateAsync` removes message templates from the shared store as well as the profile. The service has one set of names that mean two different things: the profile's collection and the Linux front end's merged view.

That is the cause. Every caller of these plain names gets the storage behaviour whether it wants it or not. Other callers that expect the profile collection alone probably exist, such as import or copy paths, and still need a look. For them, a shared entry can appear in results. A save can silently move a template out of the profile. A delete can reach into the file or MongoDB store. The storage-aware behaviour belongs to the windows that present templates to the user, not to the primitives.

I will split the two rather than add a flag to the existing methods. A boolean parameter would leave the default ambiguous and push the decision into every call site. So `GetTemplatesAsync`, `SaveTemplateAsync` and `DeleteTemplateAsync` go back to plain profile-store operations. The get still filters by kind, orders by name with `CurrentCultureIgnoreCase` and returns a list. The save stamps `ModifiedUtc` and upserts. The delete removes by id. Beside them come storage-aware variants for getting, saving and deleting. Each builds on the plain ones: the get calls `GetTemplatesAsync(kind)` and only then adds shared entries. The save falls back to `SaveTemplateAsync` for non-message kinds or when no storage exists. The save and the delete both clear the profile copy through `DeleteTemplateAsync`. The storage-aware get takes a non-nullable kind and merges only when the kind is exactly `Message`. Snippets, any other kind and the old null case no longer pick up shared entries by accident. I'll keep the lazily created `SharedTemplates` field and rewrite its comment to point at `MailProfile.CreateTemplateStore`.

A few edge cases need care. `ModifiedUtc` was stamped first thing in the old save, even on the shared path. Now it is stamped only when falling back to the profile save. I need to check the shared-store branch between the visible parts to confirm the stored entry doesn't rely on that timestamp. When no storage is set up, the storage-aware methods must behave exactly like the plain ones. When an imported template with the same id is saved to storage, it should still leave the profile store.

Other code has to move with this. `ComposeWindow` and `AppointmentWindow` build their template menus from the merged list. `TemplatesWindow` loads with the merged get. On save it deletes through the storage-aware delete and saves dirty items through the storage-aware save. Without these updates the windows would silently stop showing and writing shared templates. I should also search for any other caller of the old names and decide for each which meaning it wants.

For tests, the existing compose-draft test should switch to the storage-aware save and get. It should keep asserting three things: the JSON file gains the entry, the merged list contains it with its HTML, and the profile's templates collection stays empty. A useful addition would pin down the other side. With a storage configured, plain `GetTemplatesAsync` with and without a kind should return no shared entries. A plain `SaveTemplateAsync` of a message template should land in the profile collection and leave the storage file untouched.